In the XDPE I2C design class, the mailbox helpers store values in a local called `index`: the command-word and status-word polling in WaitCommandExecution, DelayMs, SendByte and ReadId. Nothing is being indexed. These variables hold a mailbox word or a command status, so anyone reading the code has to stop and work out what "index" means, and comparisons such as `index == 0` look like position checks when they are really status checks. Rename these locals to say what they hold. The behaviour, the timeouts and the return values must stay exactly the same.

WaitCommandExecution polls MB_COMMAND_WORD up to `timeout` times, sleeping 1 ms between reads, until it reads 0. If the command word is still nonzero it returns that value. Otherwise it polls MB_STATUS_WORD up to 1000 times until the value is 0 or 1, and returns whatever it read last. DelayMs calls it and then polls the status word up to 5000 more times until it reads exactly 0. SendByte returns the wait result unchanged. ReadId reads MB_DATA_TWO whatever the status is and returns whether the status was 0. In all four methods the local is named `index`. That name has nothing to do with what the variable holds, and it is the only problem here.

In WaitCommandExecution one variable holds two kinds of value: first the command word, then the status word. I could split it into two variables. But the method returns whichever word was read last, and the command-word early return relies on that. A neutral name, `word`, fits both phases and leaves the control flow alone. In DelayMs and ReadId the value is always the result of a wait or a status read, so `status` is the right name. SendByte's temporary adds nothing, so it can return WaitCommandExecution() directly.

I am not touching any logic. The 1 ms sleeps stay. The loop bounds (`timeout` defaulting to 100, then 1000, then 5000) stay. DelayMs still treats 1 as pending, while WaitCommandExecution stops on 1. ReadId still reads chipValue before it checks the status. The initial value 1u matters: if `timeout` is 0 or negative, the first loop never runs, and the method must return 1 instead of going on to the status phase. So the renamed variable keeps that initializer. The existing comments describe the behaviour and not the variable name, so they stay accurate. All the locals are method-scoped, so nothing outside this file is affected.

Tests should pin down the current behaviour against a fake mailbox API. A nonzero command word that persists comes back as that value after `timeout` reads. A status that settles to 0 or 1 is returned. A status stuck at another value is returned after 1000 reads. DelayMs keeps polling while the status is 1. SendByte passes the wait result through. ReadId sets chipValue even when the status is nonzero, and returns true only for status 0.